The test of the spawned enemy model checks that rigidbodies, colliders and foreign behaviours are stripped, but not joints, and not that the stray cube is gone while the real meshes remain. The example prefab should carry a jointed tail so the test proves all physics and stray parts are removed.

Today the test spawns an enemy and asserts that its model has 200 max health, no Rigidbody or Collider anywhere in its children, and that every MonoBehaviour left is one whose type name starts with "Brarerix". The example prefab built by Character has a body and a collider on the root and a cube with a MeshRenderer. It has no joint, so a stripping step that forgot joints would pass. Nothing checks by name that the cube is dropped while other children survive.

I'll give the example prefab a Tail child under the model with a Joint, and update the comment above Character to mention the stray cube and the jointed tail. The test then asserts there are no Joint components (inactive ones included), that Find("Cube") on the model is null, and that Find("Boombox") is not null. The last check keeps a wholesale wipe of children from passing. I'm probably relying on the spawn code already dropping joints. If it doesn't, that still needs a look.